The editor view for C source component objects carries some needless noise. It casts `this` to interfaces and base types the class already implements or derives from. It also brings in a throwaway local `IObject obj` in `Reload` and in each model-changed handler, used only to be type-tested against `CSourceComponentObject`. This makes the code look as if those casts and locals had some purpose, which slows down anyone reading or reviewing it. The wanted outcome is that the view reads directly, while every behavior stays exactly as it is today.

The view exposes `Editor` and `Control` through expression-bodied properties that cast `this` to `IEditor` and `Control`. The class is used as both, so those are implicit reference conversions and the casts add nothing. In `Reload` and in the handlers that push include paths, library paths, library names, defines and RTS components back into the object, the code first copies `this._metaObject.Object` into an `IObject obj`. It then type-tests `obj` against `CSourceComponentObject` with `as` or an `is` pattern. That local is never read again, so it only adds a line and a name.

I'm choosing to drop the redundant casts and pattern-match directly on `this._metaObject.Object`. I could instead rename `obj` to something clearer, the way neighbouring code in this area is being cleaned up, but a rename would keep a variable that has no job. The pattern `is CSourceComponentObject cobj` already gives the useful, typed name. In `Reload` the `as` result is still kept in `cobj`, because later code may use it. I leave the separate `new ComponentBuilder(this._metaObject.Object as CSourceComponentObject)` call alone. Folding it into `cobj` would be a reasonable follow-up, but it is not needed here.

The edge cases to watch are about when `_metaObject.Object` gets evaluated. Each handler checks something first, calls `Reload()` and returns, and only after that early return does it read the object. The new form still reads it exactly once, at the same point, so timing stays the same. A null or a differently typed object still fails the `is` test and skips the assignment, just as before. Dropping the `(Control)this` and `(IEditor)this` casts cannot change overload resolution, because the property types are fixed. This is a behaviour-preserving tidy-up, and nothing else in the class needs to move for it.

There is no new behaviour for a test to cover. A useful regression check opens a C source component and edits each list. It then confirms that the stored include paths keep their order and removals, and that library paths, library names, defines and RTS components are written back. It also confirms that `Editor` and `Control` still return the view itself.